The enemy scripts spell out fully qualified names such as DG.Tweening.DOTween even where a short name would read fine, which makes them noisy and inconsistent. The code should read cleanly and match the rest of the project's tidy-up, with gameplay behaving exactly as before.

Today Enemy calls DG.Tweening.DOTween.Kill(trans) in two places. One is OnDisable, before StopAllCoroutines. The other is the death path, after spawning the coin and the explosion and just before PoolUtils.Despawn. Boss repeats the same fully qualified call in its OnDisable override. Nothing here is broken; the long namespace prefix is just clutter. I am shortening it to DOTween.Kill(trans) and leaving the order and arguments alone, so tweens on trans are still killed before the object goes back to the pool.

For the short name to compile, Enemy needs a using DG.Tweening directive at the top. I still need to check whether it is already there and add it if not. I also need to confirm that nothing else in scope is called DOTween. Boss uses DOPath unqualified, so it probably already imports the namespace. The check is that the project builds cleanly, and that enemies and the boss still stop their tweens when disabled or killed.